The PrivPrivateBytes value in the SpeedTrace client configuration returns the process name rather than the private bytes figure. Anything displaying or logging private memory shows the wrong data. It should return the private bytes value so memory reporting is accurate.

Each string property shown in this class reads a value from _keyValuePairs using a label key with a trailing colon, such as "DeltaCPUTime:" or "TraceState:". PrivPrivateBytes looks up "ProcessName:", which is a copy-paste slip. As a result it returns the process name. The fix is to point it at the "PrivateBytes:" key, matching the pattern of its neighbours. I should still confirm that whatever fills _keyValuePairs actually writes an entry under exactly "PrivateBytes:" with the colon. If it does not, the indexer would probably throw a KeyNotFoundException where it silently returned the name before.

I'm keeping the property name PrivPrivateBytes even though it is odd, because callers bind to it and renaming would ripple out. A test should load a configuration containing distinct ProcessName: and PrivateBytes: values. It should then assert that PrivPrivateBytes returns the private bytes one and that the process-name lookup still returns the name.